The index and trigger handling code keeps its own private routines for putting a name inside a single-quoted SQL string and for quoting a name as an SQL identifier. The project already has general helpers that do the same job. Two copies of the same quoting rules can drift apart, and a later fix to one may never reach the other. I want these screens to use the project's common quoting so there is one place that defines it. Names containing quotes or spaces must keep working exactly as they do now when viewing, editing and dropping indexes and triggers.

Today the index and trigger paths build a lookup query against sqlite_master, joined by UNION with sqlite_temp_master. Each branch matches NAME to the tree node's CI_NodeObjectName, and the name goes in as a string literal through EscapeSqlLiteralText. The editor text starts with a DROP INDEX or DROP TRIGGER. So do the direct drop actions. Each of these puts the name through QuoteSqlIdentifierName. Both helpers are private static methods near the end of this class. The first returns null unchanged and otherwise doubles single quotes. The second returns null unchanged and otherwise wraps the value in double quotes with inner double quotes doubled.

The problem is duplication, not wrong output. The project already has EscapeSqlLiteral and QuoteSqlIdentifier, and nothing else is being modified to provide them, so they must already be reachable from this class. Keeping a private pair beside them means two definitions of the same rules. If someone later adjusts the shared helper, for example to handle another character or to change null behaviour, these screens keep the old rule without anyone noticing. I want every call here to go through the shared helpers, and then I want the private pair gone. Leaving the pair unused would only invite someone to call them again.

I am not turning the private methods into thin wrappers around the shared ones. That keeps an extra name for no gain and still suggests there is something special about quoting in this file. Swapping the call sites and deleting the methods is the smallest change that leaves one definition. Since the removed methods are private, their only callers are in this class. The compiler will flag any call I miss, so nothing elsewhere needs to change.

Before I make the swap I need to look at the shared helpers and confirm they match. EscapeSqlLiteral must double single quotes and nothing else. QuoteSqlIdentifier must wrap in double quotes and double any inner double quote. Null handling needs checking too. The local versions return null unchanged, which makes the concatenated SQL read NAME = '' and makes the DROP name empty. If the shared versions throw or return something else on null, behaviour for a node with no name would change. CI_NodeObjectName is probably never null for an index or trigger node, but I should check rather than assume. The comments next to the call sites give the examples O'Brien becoming 'O''Brien' and my"idx becoming "my""idx". Those comments stay accurate only if the shared helpers produce the same output.

The rest of the flow stays as it is. The UNION still finds objects created in the temp schema. The reader still supplies the name in column 0 and the stored CREATE text in column 1. The tree node is still removed only after ExecuteNonQuery returns, so a failed drop falls into the catch and leaves the node visible. Only the quoting functions change, and if the shared helpers match, the SQL text sent to the database is identical.

A test should pin the exact SQL built for awkward names. An index and a trigger named with a single quote, such as O'Brien, must be found by the lookup query. Names with a double quote or a space, such as my"idx, must produce a working DROP statement in both the editor text and the direct drop. One case should cover an index living only in the temp schema. A further check should pass a null name, or confirm it cannot happen, so the shared helper's null behaviour is pinned down rather than assumed.